The property editors in the recursive input editor build their render trees by hand, and the code is hard to read. Almost every attribute value has a redundant `(object)` cast. Some event callbacks go through an extra runtime type-check wrapper, and some method groups are cast to explicit delegate types. In the text input editor these casts surround the line count, default value and rich text fields. I want these builders cleaned up so they read like ordinary, hand-maintained C#. The behaviour of every field, label and change handler must stay exactly as it is today.

The `TextInputPropertyEditor` render fragment adds three components: a numeric field for `LineCount`, a `LocalizedStringInput` for `DefaultValue`, and a `MudCheckBox<bool>` for `RichText`. Nearly every `AddAttribute` call wraps its value in `(object)`. That covers the localized labels from `LocalizationService.GetString`, the component values, the `Style` interpolated string, and the `EventCallback.Factory.Create<int>` and `Create<bool>` results. The `DefaultValue` `ValueChanged` callback is also passed through `RuntimeHelpers.TypeCheck`. None of this is needed for correctness. It is just noise that hides what each attribute does. The sibling base classes have the same problem in a wider form: labels built from explicit `Expression<Func<RecursiveInputEditorLanguageModel, string>>` casts, and handlers cast to `Func<T, Task>`.

Dropping a cast can change which overload is chosen, so I need to check each one. `RenderTreeBuilder.AddAttribute` has overloads for `string`, `bool`, `EventCallback`, generic `EventCallback<T>` and `object`. A localized label is a string, so it moves to the string overload, which is fine for a component parameter. `Component.RichText` is a bool, so it now uses the bool overload. That overload treats false differently for HTML elements, but for components it still passes the value, so I believe that is fine. The `EventCallback<int>` and `EventCallback<bool>` values should bind to the generic `AddAttribute<TArgument>` overload. The component still receives a typed `EventCallback<T>`, so binding keeps working. Removing `TypeCheck` around the `LocalizedString` callback is only a compile-time aid and changes nothing at runtime. Enum values, the int `LineCount` and the `LocalizedString` `DefaultValue` fall through to the object overload, which matches today. The `Style` string simply loses its stray cast.

I am choosing plain removal of the casts rather than moving these builders into `.razor` markup. That would be the more idiomatic Blazor route, but it is a much larger change and would risk renumbering sequence numbers. Keeping the sequence numbers and attribute order identical keeps the diffing behaviour stable. In the base classes I will use `GetString<RecursiveInputEditorLanguageModel>(x => ...)` with explicit generic arguments instead of casting to an expression. Once that is done, the `System.Linq.Expressions` using directive is no longer needed and can go. Handlers become plain method groups passed to `EventCallback.Factory.Create<T>`, where the type argument resolves any overload ambiguity.

The cleanup also has to cover the input, number input and container base editors, and probably the other property editors too. For tests, a bUnit-style render check is the right tool. It should confirm that each editor still receives the correct label text and current values, including `RichText` set to false, which the checkbox must still show unchecked. It should also confirm that editing line count, default value and rich text still invokes `LineCountChanged`, `DefaultValueChanged` and `RichTextChanged`.